The item search screen builds SQL Server syntax: a row cap placed right after "select" and isnull in queries. The app now runs against a database that rejects this syntax, so the item search fails. The first search should still return at most 50 rows.

Today FindNow puts CondTop directly after "select", ahead of a.itemcode. The form sets CondTop to a row cap for the first search, and FindNow clears it after one use. That placement only works for a "top N" clause. The target database uses a limit clause, which must follow ORDER BY. So I am changing CondTop elsewhere to "limit 50" and isnull to ifnull. Here, the select list starts with a.itemcode, and CondTop moves to after "order by a.itemcode ". Because the order clause already ends in a space, the cap attaches cleanly. When CondTop is empty, the query just ends with a trailing space, which is harmless.

I am leaving the reset of CondTop to "" right after the query is built, so only the first search is capped. I update the comment to describe the new position. A test should check three things: the first FindNow query ends with "order by a.itemcode limit 50"; a later search has no limit; and the FindStr filter clauses still come before the ORDER BY. Any other query that uses CondTop or isnull probably needs the same check.